In the method that spreads weekly hours over the weekdays, the per-day value is held in a variable named `fuenfzehn` ("fifteen"), which has nothing to do with what it holds. Rename it so the name says it is the time per working day. Behaviour must stay exactly the same.

Today the code takes `stunden`, multiplies by 60, divides by 5 and rounds to whole minutes, so 38.5 h gives 462 minutes. It stores the result in `fuenfzehn` and writes that value into the first five slots of `Tage`. Saturday and Sunday are set to `TimeSpan.Zero`. The name suggests fifteen minutes or a fifteenth, and a reader could go looking for a quarter-hour grid that does not exist. I rename it to `jeTag`, which states plainly that it is the amount per weekday. I considered rewording the comment instead, but a name that explains itself is better than a comment correcting a bad one.

The rounding, the divisor of five and the zeroed weekend all stay as they are. The existing comments about the 39.92 sum and the lost weekend hours still hold. The variable is local, so nothing outside the method needs to change. This fits a wider cleanup of unclear names in the project, such as `ErsatzrucheTag` becoming `ErsatzruheTag`. A test should still pin down that 39.9 h gives 479 minutes on each of Monday to Friday and zero on the weekend.